The data access code for machine access histories is cluttered with casts that do nothing. Each anonymous delegate is cast to its command type before it is passed to ModifyModel, ReadModel, EnumerateModel, GetType or EnumerateType, and each result is cast straight back to the type the method already returns. Expressions like the repeated Dictionary<Guid, List<MachineAccessHistoryDetail>> cast make simple methods hard to read and easy to get wrong when edited. Please remove these redundant casts, here and in the similar spots elsewhere, without changing which overloads are called or how anything behaves.

In this DAO every operation wraps its work in an anonymous delegate. Today each delegate is cast explicitly before it is handed over: ModifyCommand for ModifyModel, ReadCommand<Model.MachineAccessHistory> for ReadModel, EnumerateCommand<Model.MachineAccessHistory> for EnumerateModel, GetTypeCommand<Dictionary<Guid, List<MachineAccessHistoryDetail>>> for GetType, and EnumerateTypeCommand<Guid> for EnumerateType. The value that comes back is then cast again to the method's declared return type. The Gather, EnumerateAll, EnumerateGathered, EnumerateCharged and EnumerateNoMachine methods all carry the long dictionary type twice on one line. None of this changes behaviour. It only adds noise.

The compiler can do this work itself. An anonymous method converts implicitly to a compatible delegate type. When the target is a generic method such as ReadModel<T>(ReadCommand<T>), the type argument is inferred from the delegate body's return type. If those helpers return T, or IEnumerable<T> for the enumerate variants, the outer casts are identity conversions and can go. So I plan to pass the bare delegate and return the call's result directly. The other option the code suggests is to keep the casts but spell the type arguments explicitly, for example ReadModel<Model.MachineAccessHistory>(...). That keeps some verbosity the compiler doesn't need, so I'd rather let inference work.

The risk is in what inference and overload resolution then pick. I still need to check that ModifyModel, and each other helper, has no second overload taking a different delegate type with a compatible signature. If one exists, the bare delegate becomes ambiguous, or silently binds to the wrong overload. GetType needs particular care. It shares a name with object.GetType(), but that method takes no arguments, so with a delegate argument only the DAO's generic GetType should apply. I should confirm no other one-argument overload exists. For inference, each body's return expressions must produce the exact type now written in the cast. For the GetType bodies that means the dictionary they build must be declared as Dictionary<Guid, List<MachineAccessHistoryDetail>> and not some subtype. For Enumerate, the adapter's Enumerate(machine.Identifier) has to yield something that fixes T as Model.MachineAccessHistory. For EnumerateMachineId, Utility.EnumerateIdentifier has to yield Guid elements. A body that only returns null would also leave inference with nothing to go on, so ReadLatest's body needs a look.

The same cleanup applies in the related files. GetSql and the event-history query formatting are passed (List<string>)null. That cast may exist to choose between overloads, so before dropping it I have to verify that no other overload accepts null in that parameter position. The (StatusType) 0 casts can become a literal 0, because constant zero converts implicitly to any enum. The (Guid)value cast in the condition class can go if value is already a Guid, and the comment there already notes it is passed boxed either way.

Nothing about control flow should move. Delete still returns early on an empty id list, and SetDate still skips an empty array. ReadLatest and Enumerate still perform their null check inside the command. UpdateDeleteMachineDate still checks before calling ModifyModel. Gather still marks histories gathered and raises revisions. Each body stays exactly as it is, and only the wrapping expression changes.

The main evidence will be that the build succeeds with no new ambiguity errors. I'd also like to confirm that the same method overloads are bound as before. A test should pin down the observable results. ReadLatest returns the latest history, or throws on a null machine. Enumerate and EnumerateMachineId return the same sequences. The dictionary-returning methods produce the same keys and detail lists. An empty-list Delete and an empty-array SetDate still issue no statement. The GetSql callers still produce the same SQL with no extra column list.